The Game.Tests suite has a card-dragging check that reads `Draggable2D.DragEnabled` from the Fungus package. That ties the test file to Fungus types even though every other test only looks at scene objects and command output. The suite should no longer check Fungus components directly.

The `CardDraggingIsSwitched` test runs `call Card CardDraggableCtrl.SetCardDraggable false` through the "xrfl" scene. It then asserts that the Card's `Draggable2D` component has `DragEnabled` set to false. As far as I can tell, that assertion is the only reason the file imports `Fungus`. The flowchart test next to it looks only at `Find(...).activeSelf` and the "[fungus] message run" text in the output, so it needs no Fungus types.

I could keep the test and fully qualify `Draggable2D`, but the dependency would stay, so I'm removing the test outright. With it gone, the `using Fungus;` directive is unused, and I'll drop it as well. Before that, I need to check that nothing else in the file uses a Fungus type, such as a `GetComponent<...>` on another test, or it will stop compiling. The remaining tests should build and keep passing unchanged. The flowchart test still pins the "[fungus] message run\n[fungus] block Run" output and the Door and Lamp activation, so that behaviour stays covered.